Scene-tree actions check for skipped or fast playback against several different playback-mode names. This file's prop-attaching action should respect the shared quick-playback mode like the others, so skipping a scene never leaves props behind. It should also keep building against the current renderer constructor.

Right now, when input.mode is Instant, OnStart marks the context FAILURE and attaches nothing. Otherwise it builds an AuxRenderer from prefab, body and bone, sets its offset, attaches it to input.host, and sets the status to RUNING. OnUpdate makes the same Instant check. Other actions test Instant, 快速播放, Jump, Fast or Preview for what is really one idea: skip quickly. That split is the root problem. I'll point both checks here at the single Quick value rather than mapping the old names, so every action agrees on one skip signal.

The AuxRenderer constructor now probably takes a fourth lifetime-like argument. I'll pass double.MaxValue so the prop stays until the action removes it, as it does today; I still need to confirm what that parameter means. The comment still says "Instant" and is worth updating. A test should check three things: in Quick mode OnStart fails and attaches nothing; OnUpdate fails in Quick mode; and normal mode attaches a renderer with the offset and leaves the status RUNING.